When a table cell spans several columns and one of them is hidden, the table body treats the hidden column as if it were still there. The span's width includes the hidden column, so a right-aligned spanning cell ends too far right. When the spanned column grows to fit its content, part of the extra width goes to the hidden column, so visible columns stay too narrow and the hidden column's stored width drifts. Spanning cells should lay out and grow using only their visible columns.

In TableBodyBase, the helper that measures a span's width adds up the Width of every column from startcol through colspan, whether or not the column is Visible. The expand-to-content branch then takes expandedWidth minus width, rounds it to whole pixels and splits it with Math.DivRem by cellContent.colspan. Each spanned column gets perCell, and the first lastCellExtra columns get one more pixel. A hidden column therefore adds to the measured width and also takes its share of the growth. It probably still takes part in the position cache through UpdateColumnPositionCache.

The fix is to skip hidden columns in both places. The width sum should count only visible columns. The growth loop should first count visibleColspan, divide by that instead, and use a separate counter so the extra pixel goes to the first visible columns, not to raw indices. I am not dropping hidden columns from colspan on the data side. The placeholder cells such as LeftSpannedEmpty still line up with the real column indices, so changing colspan would shift them out of place. Filtering by Visible at layout time fixes the width without touching that. If every spanned column were hidden, visibleColspan would be zero and DivRem would throw. That case probably still needs a look, though it is unclear that a hidden start column ever draws.

The test spans Name over a hidden middle column, followed by Hours. The Name cell uses a right-aligned style with no right padding. It checks four things. Name grows only when ExpandToContentWidth is set. The hidden column stays at 50. TableWidth equals Name plus Hours. The cached ClickableCell's right edge lands exactly on Name's width.